The cougar's NPC detector is hard to read and easy to break. The helper that pins a caught NPC to the jaw is named like a lookup ("GetTarget") even though it grabs and reparents the prey. The sound calls pass bare numbers (0, 1) with nothing to say which one is the male civilian and which the female. There is also a needless cast when ignoring collisions. Please clean this up so the intent is readable and the sound choice is explicit, with the same behaviour in play: same sounds, same grab, same collision handling.

The detector does three things that the cleanup touches. When the cougar attacks, it walks the colliders on each NPC in range and calls Physics.IgnoreCollision on every non-trigger one against the player's parent collider, so held prey does not push the player. It then calls GetTarget, which makes the prey's Rigidbody kinematic, parents it to the first object found with the "Jaw" tag, and zeroes its local position. Later, when a male or female civilian is killed, it plays an NPC sound by passing 0 or 1 to playNPCSound, and the other two kill branches always pass 0.

Behaviour is correct. The problem is that the names and literals hide it. "GetTarget" with a parameter called col suggests a query, but the method changes physics and hierarchy on the prey. I will rename it GrabTarget with the parameter prey and update its one call site in AttackTarget. I will keep the existing comment that the first Jaw-tagged object, not the Jaw field, becomes the parent. Fixing that lookup is a behaviour change and does not belong in a rename.

For sounds, the integers 0, 1 and 2 are spread across callers; the bull fighter controller passes 2. I will replace them with named members of an enum on SoundManager: CIVILIAN for 0, FEMALECIVILIAN for 1 and BULLFIGHTER for 2. A C# enum does not convert to int implicitly, so playNPCSound has to accept the enum. That signature and the enum's underlying values still need a look. Each member must keep the value of the literal it replaces, or the clips will shift. I prefer an enum to named int constants because it also stops callers from passing an arbitrary number. Every caller has to move in the same change, including the bull fighter controller and any others the compiler flags.

The cast "bcols[j] as Collider" is redundant. The elements are box colliders, going by the comment, and they already derive from Collider, so the cast adds nothing and can never yield null. I will drop it. The isTrigger filter and the target collider stay exactly as they are.

Edge cases to check: the "Male" and "Female" branches rely on case-sensitive Contains. "Female" does not contain "Male", so the order and the checks stay unchanged. The two generic kill branches still play the civilian sound. A test, or a quick play check, should confirm that male, female and generic kills play the same clips as before. It should also confirm that a grabbed NPC is still kinematic, parented to the Jaw-tagged object at zero local offset, and that its solid colliders still ignore the player's collider while held.